The print tests only check that building a payment slip does not throw. Nobody checks what actually comes out on paper, so a slip missing its amount or transaction number, or a receipt without its bank-card line, would still pass. The tests should capture a real job sent through the CUPS queue set up by the CI run script and check the printed text.

Today the test helpers have a loopback listener for another service, but nothing stands in for the printer. The CI script's CUPS queue "receipt" sends each job to 127.0.0.1 on port 9100. If I listen on that port, I get the raw job, which should be PostScript. Running it through ps2ascii gives text I can assert on. I start the listener before calling the print action so the connection can't arrive before I'm listening. I wait up to 30 seconds for the accept and throw a TimeoutException otherwise, because otherwise a queue that never delivers would hang the test run. I copy the stream into a temp file, since ps2ascii reads a file, and decode its output as UTF-8. Stopping the listener goes in a finally block so the port is freed for the next test.

The weixin slip test will then wrap PrintPay and assert that "12.50" and the transaction id appear. A new order-receipt test will check the bank-card payment line. Both probably run one after another, because they share port 9100.